The schedule tab code that reads and writes the twelve recording time slots uses a hard-coded 12 in two loops, even though the project already has a shared constant for the number of time ranges. If that count ever changes, these loops would silently fall out of step with the schedule data arrays. Both the overlap check and the schedule reader also carry a result flag that is always true. Please tidy this up without changing behaviour, so the slot count comes from one place.

GetScheScheduleData and the method that fills the controls from a ScheduleDataClass both loop with `i < 12` over m_dicViewItem, ScheduleRecordRange and ScheduleEnable. Define.TimeRangeMax already exists in the project for this count, so the literal is a second source of truth that can drift from it. Using the constant in both loops keeps the view and the data model sized from the same place. Before relying on it, I need to confirm that TimeRangeMax is 12 today. Otherwise this stops being a pure cleanup, and the comment about indices 0–5 being timetable 1 and 6–11 being timetable 2 becomes wrong. That split is probably also baked into the overlap checks. I am not making those checks derive from the constant here.

The other issue is retResult. In both GetScheScheduleData and CheckOverlap it starts as true and is only returned at the end. Every failure path appears to return false directly, so the variable carries nothing. I need to check that nothing in either method ever assigns it. If that holds, I can drop the variable and return true at the end of each method, and the documented contracts stay as they are: true for normal, false for error, and false when there is overlap.

m_dicViewItem must contain a key for every index below TimeRangeMax, or the dictionary lookup will throw. The arrays in ScheduleDataClass must be at least that long too. A test should load a ScheduleDataClass with distinct values in all twelve slots, push it into the controls, read it back, and check that every range and enable flag survives unchanged. It should also confirm that overlapping ranges still make both methods report false.